The 数据还原 restore picks the newest ..._DQMC_DQDM.sql backup for the region code. A region's other sets and years are backed up under the same DQDM, so it can restore another database's dump, or an empty file. It should restore the newest backup of the database that was asked for.

Today Program searches the desktop or common application data folders for files matching "*_" + dqdm + ".sql" and takes the newest by last write time. The only key is DQDM, but several databases share it: another set of the same region, or another year of the same set. A newer backup of one of those wins over the requested database's own backup. A zero-byte file left behind when mysqldump was not found also wins if it is newest. Either way the wrong data, or nothing at all, is loaded into the target.

I could change the file name the backup views write. But the existing backups already carry their names, and those views are outside this file. mysqldump puts the database name in its header on a "-- Host: ... Database: X" line. So I will read the first 10 lines of each candidate as UTF-8 and keep only files whose header line starts with "-- Host:" and ends with "Database: " + parts[2]. An empty or foreign file fails this check. The existing null-backup path still handles the case where nothing matches. A test should dump two databases under one DQDM, give the other database's dump the newest timestamp, add an empty file in between, and check that the requested database gets its own rows back.